Throughout this class, every check of whether a serial number, fingerprint, PIN or certificate serial is empty takes the integer result of a string comparison, turns it into a floating-point number and compares it against 0.0. This makes the certificate and key lookup paths hard to read and review, and it does needless work on each call. The checks should compare the comparison result directly as the integer it already is. Every method must still make exactly the same decisions as it does today, including how it treats blank, space-only and null values.

The serial-number and fingerprint guards appear in several methods: the two hash-signing paths and the two methods that call GetPrivateKey and GetPublicKey. Each method runs the same pair of checks. If both identifiers are blank after trimming and removing every space, it calls get_SerialNumberFirstCert with true. If they are still blank, it calls it again with false. Each half of those conditions passes the result of Operators.CompareString through Conversions.ToDouble and tests it against 0.0. The same pattern appears in the private-key fallback branches, which check FingerPrint, lastPrivateKeyFinger and _PIN. It also appears in get_FindCert_old's caller, which tests whether the trimmed cert.SerialNumber is non-empty.

Operators.CompareString already returns an int: zero when the strings are equal, and non-zero otherwise. Converting that int to a double and comparing it to 0.0 gives the same true or false result as comparing the int to 0. The conversion adds nothing except noise and a boxing step through the conversion helper. The long conditions are the places where a reader needs to tell "blank" from "not blank" at a glance, and the extra wrapping hides that.

I considered rewriting these checks with string.IsNullOrWhiteSpace or a small helper. I decided against it. The current test removes only ordinary spaces and trims with the VB Trim, which is not the same as .NET whitespace handling. A string of tabs, for example, would count as blank under IsNullOrWhiteSpace but not here. A helper would also touch every call site in a larger way. So I only drop the ToDouble wrapper and change 0.0 to 0. I keep Operators.CompareString with its text-compare flag set to false, and I keep the Strings.Trim and Strings.Replace calls exactly as they are. That way the semantics, including how null is handled, stay the same. CompareString treats null as equal to "", and Strings.Trim of null yields "". Neither fact depends on the double conversion.

I also leave the operators alone. The blank-identifier guards use the non-short-circuit &, so both sides are still evaluated. The fallback branches use &&, and that stays too. Neither side has side effects, so this does not change behaviour, and I don't want to mix an operator change into a cleanup. Equality checks stay equality checks and inequality checks stay inequality checks: == 0 replaces == 0.0, and != 0 replaces != 0.0 everywhere.

Every instance of the pattern sits in this file, so nothing else needs to change with it. I should probably search the rest of the project for the same ToDouble(CompareString(...)) form. If the same conversion appears elsewhere, that can be a separate cleanup.

Tests should pin down that the decisions are unchanged. The first case is a serial of only spaces with an empty fingerprint: it should still trigger the true lookup and then, if that still leaves both identifiers blank, the false lookup. The second is a non-blank fingerprint with a blank serial: it should skip both lookups. The third is a null SerialNumber or FingerPrint, which should behave like an empty one. In the private-key fallback, an empty FingerPrint with a non-empty lastPrivateKeyFinger should still pick up the last fingerprint. set_PermCache should still be called only when _PIN is non-empty, with the key being the fingerprint with spaces removed. In the certificate finder, a found cert whose SerialNumber trims to empty should still fall through to get_FindCert_old with true.